The registration form tests check prompts too loosely. They allow extra, missing or reordered messages around the low-speed confirmation. They also never test the "no module selected" warning after a module has been ticked and then unticked. Both should be pinned down exactly.

Right now the low-speed test only checks two things about its messages: that the first message starts with "确定注册低速版", and that the Office Word notice appears somewhere in Ui.Messages. A change in how often the confirmation is raised, or in the order of the prompts, would still pass. I want to assert the first three messages exactly, using the full confirmation text. The sequence I expect from the current flow is the confirmation twice, then the Word notice. The double confirmation probably comes from two separate actions in that test each asking. I still need to confirm that against the handlers, so the test encodes real behaviour and does not accidentally accept a duplicated prompt.

In the other test, BNewReg is clicked right after RModel with nothing ever ticked. That only covers the trivial empty state. Ticking ChWord and then unticking it before the click checks that the form works out "nothing selected" from the current checkbox state. A selection left over from the earlier tick must not suppress the "您尚未选择要注册的功能模块！" message. The test should assert that this warning is still the last message.